Switching the language while an alignment is running, or after one has failed, shows the wrong status. The panel shows the previous run's result and deviation, or the ready text, instead of "running" or the error. After a language switch the status should still describe the latest run.

Today the language handler knows only one state. If `_lastResult` is set, it re-formats `StatusDone` and `DeviationTemplate`. Otherwise it falls back to the ready text. `_lastResult` is not cleared when a new run starts, so switching language mid-run brings back the old numbers. A failure leaves nothing behind to re-render, because the catch block only writes the label. I clear `_lastResult` at the start of the run and keep the failure message in a new field. The handler then checks, in order: result, then running, then error, then ready. For "running" I use `!_alignButton.Enabled`. The button is probably disabled for the whole run, which I still need to confirm, and that avoids adding a separate flag.

The error text comes from exception messages, so I store the message itself, not a key. Only the `StatusError` template is re-localized. The test pins the mixed Italian prefix with the English message. Restore has the same gap. If `ReplaceGeometry` refuses the replace, Restore should report `ErrorReplaceFailed` through the same field and keep the matrix so Restore can be tried again. That needs `ReplaceGeometry` to return a bool.